Maps built by TamagoMap can come up without the in-app purchase manager the rest of the game expects. When a map is reached from the hub, a second copy must not appear either. The map also needs a rare, high-value gold pickup that doesn't always spawn, and the bush should use the map's intended destroy rate.

TamagoMap builds the camera, a StartPoint with bgmNumber 2, the map canvas and its objects. These include a level gold pickup with appearRate 100 and a bush carrying a RateDestroyer at rate 50. Nothing in it sets up the purchase manager. I plan to call the existing "if missing" helper right after Camera() rather than create the object outright. The manager probably lives on across scenes once the hub has made it, so an unconditional create would leave duplicates when the map is entered normally. A map loaded on its own would still get one. I still need to check that the helper does no more than that.

The chance pickup follows the levelGold pattern. It is a GoldObject at (-12, 8) with a 1×1 trigger collider, amount 1000 and appearRate 20, so it shows up far less often than the guaranteed gold. The bush's rate drops to 30. Both involve randomness, so tests should check the configured fields and that exactly one purchase manager exists after the hub-to-map path. They should not depend on whether the pickup actually appears.